When I save the device's AT parameters to a file, the UART data-formatting settings come out incomplete. The JSON format, the formulas and the option are written for UART0 and UART1, but the trigger mode and the two length values I set next to them are dropped. This happens in both "save all" and "save checked". A saved file therefore cannot fully restore a device's formatting setup, and it has to be redone by hand. Please include those settings in both save paths for both UARTs. The per-parameter status text during a batch set must keep working.

Both save routines build the file from the command boxes' save methods and then call FmtParaCmdsGet once per UART. The "save checked" routine only makes that call when ckuartFmt or ckuart1Fmt is ticked. Each call gets the format, formula and option command names, the JSON format text box, the group box holding the formula boxes, and the name prefix used to find those boxes: txtUartFormula in groupBox3 for UART0, and txtUART1FORMULA in groupBox1 for UART1. The trigger combo and the two length boxes are never passed in. Whatever they hold never reaches the file, and that is the whole bug.

I'll extend FmtParaCmdsGet so it takes the trigger combo and the two length boxes after the prefix. The UART0 calls pass cbtriggeru, txtLen1Uart and txtLen2Uart. The UART1 calls pass cbtrigger1, txtLen1Uart1 and txtLen2Uart1. I could instead let the function find these controls by prefix, the way it finds the formula boxes, but the names are not consistent across the two UARTs: "u" versus "1" on the combo, and a bare suffix versus "Uart1" on the length boxes. A prefix lookup would need special cases, so passing the controls directly is clearer. All four call sites need the same arguments, so "save all" and "save checked" produce the same output. The comment above the calls also needs to describe the new arguments.

Inside the function I have to decide what to write when the trigger combo has no selection or a length box is empty or not numeric. Writing nothing is probably better than writing a command with an empty value. I need to check what the loader and the device accept before I settle on this. The command names and the order used for the trigger and length lines also need to match whatever the read and load side expects. That still needs a look.

Separately, the status form's label is now called stateText, so the batch parameter-set loop has to use that name. The loop writes "成功！" when singlePara_set returns true. Otherwise it appends the name to err and writes "失败！". That logic stays the same; only the control reference changes.

Tests should check several things. A "save all" file has the trigger and both length values for UART0 and UART1, next to the existing format, formula and option lines. "Save checked" includes them only for a UART whose format checkbox is ticked. UART1's values come from its own controls and never from UART0's. Empty length boxes should follow whatever handling I choose, without error. A batch set should still show the per-parameter success and failure text.